On the generated FL-142 form, the separate-property marker for a support arrearages debt lands in the wrong box, apparently the one used by unsecured loans, so the two can collide. Arrearages should be marked in their own row.

The FL142Field table maps the SUPPORT_ARREARAGES Separate column to "FillText107". Its other columns use "FillText114c", "FillText106" and "FillText105", so the Separate box for that row should be the remaining number in that run, "FillText104". "FillText107" is probably the Separate box of the next row, LOANS_UNSECURED. When both kinds of debt are declared separate, the two markers end up in one field and one is lost or misplaced. The fix is to point the arrearages entry at "FillText104". No other mapping needs to move, though I still need to confirm what LOANS_UNSECURED uses.

The test should add an arrearages debt declared for PartyOne and an unsecured bank loan declared for PartyTwo. It should assert "P" in "FillText104" and "R" in "FillText107". Those two debts (1,000 and 2,000) also raise the expected "FillText119" total from 11,000 to 14,000.